The tournament details page has no back control. The back key is deliberately kept on the page, so on a device without a usable hardware back button the user cannot leave it. The page should have a header with its title and a back image that returns to the tournament lobby, like the cashier pages.

Today the details page lays out only the PAYOUTS / PLAYERS / TABLES tab bar, the spinner and the three lists. A test already pins down that pressing back keeps the page and plays the click sound, so the back key is consumed on purpose, and apart from a table row tapped to open the game table, nothing else on the page leads out of it. The cashier navigation bars already build a header with an "LblBack" image and a title. I will make that builder public and reuse it rather than write a second header. Its callback on the details page sets CloseCallrequested and pops the page.

The back key must keep its present behaviour; only the image leaves the page. I will extend the existing test rather than add a new one. After the back key leaves the page in place, tapping "LblBack" must remove TournamentGameDetails from the rendered navigation stack. The test name should say both things.